When a bank layout value that already exists is edited in the grid and saved, the change is not written over the stored value. Saving an edited configured value should update the existing record, so users can correct bank layout settings that are already configured.

In the adapter setup, the adapter's UpdateCommand is assigned oInsCmd, the insert command. The update command oUpdCmd is built just above it but never used. As a result, a row the user modifies goes to the database as an insert instead of an update of the existing cont_banco_layout record. That probably fails on the existing key or leaves the stored value unchanged. The fix is to point UpdateCommand at oUpdCmd. InsertCommand stays oInsCmd and DeleteCommand stays oDelCmd. I would not add special handling for modified rows elsewhere, because the update command is already there and only needs wiring up.

The existing test fills the grid for empresa 1, filial 1, conta 99. It gets two rows: the first has no value (DBNull) and the second is configured as "12345". I'll extend it so that it changes the second row to "54321", calls adapter.Update, refills, and checks that there are still two rows and the new value is there. The row count guards against the edit creating a duplicate. The cleanup deletes run after this, as before.